The BigData unit tests spend their cases on easy paths and miss the ones that matter. Add never carries into a higher limb. Mul never yields a fraction that lands in a lower limb. Some Sub and GetValString cases repeat what a neighbouring case already checks. I want each test to pin down the tricky behaviour (carry, fractional spill, zero-padded decimals) with fewer, sharper assertions, so a regression in the money maths gets caught.

Today the Add test places 700 at unit 1 and 5 at unit 3 on top of 500 and expects {500, 700, 0, 5}. Nothing in that sum overflows a limb, so a broken carry would pass. I'll add 5 and then 995 at unit 2 instead. That makes unit 2 reach exactly 1000, which must carry into unit 3, giving {500, 0, 0, 1}. The Mul case Big(0, 2) × 1.5 comes out whole at {0, 3}, so it never shows the fraction flowing down a limb. Big(0, 3) × 1.5 should give {500, 4}, which exercises that. I'm choosing values whose results are exact, so float rounding can't make the assertion flaky.

For Sub, the borrow across two empty limbs is already covered by Big(0, 0, 1) minus {1}. The second case with {999, 999} adds little, so I'll drop it. In GetValString, "1.05C" is the case that checks zero-padding of the fraction. "12.34B" and "1.23C" probably only repeat the plain path, so they go. The other test classes are moving to shared GameTest helpers such as Enter, Restart, Play.Money, Play.Currency and Play.Big. I still need to check that Play.Big(value, unit) builds the same limbs that BigData.Add(value, unit) did, because the shop and playground tests now rely on it.